The serial read retry logic detects timeouts by comparing the exception message text. On a localized or reworded system it never matches, so every timeout fails at once instead of retrying. Separately, the digital pin read accepts any pin number and throws on values outside 0 to 7. Timeouts should be detected reliably, and a bad pin number should return a clear error string.

In both catch blocks of the send/read path I set returnStr[0] to er.Message and then compare it to the literal "The operation has timed out." to decide whether to retry. That test depends on the runtime's message wording and language. When it fails to match, a real timeout falls through to the non-retry branch, so numRetries is ignored. The exception type is the stable signal, so I'll test er is TimeoutException in both places. I'll still copy the message into returnStr[0] so callers see the same text. Other read errors still return without retrying, and the retry count logic, including the comment that numRetries = 2 writes the command three times in all, stays as it is.

In the pin-read method, intPinNum goes straight into the "L" command and later indexes the 8-element bDigitalPins array, so a value outside 0 to 7 throws an exception. I'll reject it before calling Send_Data and return "PIN_NUMBER_RANGE_0_TO_7", so no bad command is sent to the device. Tests should cover pins -1, 0, 7 and 8, and check that a thrown TimeoutException retries regardless of its message.